In the USB export job's copy loop, the variable holding the current copy executor is called `item2`. That name says nothing about what it holds, which makes the retry, success and failure handling harder to follow. Give it a descriptive name. Behavior must stay exactly the same.

The loop takes the first `CopyFileExecutor` from `proc_queue` and keeps going until the queue is empty or `JobStatus` becomes `ExportJobStatus.Cancel`. On each pass it removes that executor from the queue. If `EXPORT_TO_USB_MAX_RETRY_COUNT <= ExecuteCount`, the executor moves to `fault_queue`. Otherwise the loop calls `CopyFile()`. On success the executor goes to `suc_queue`; on failure it goes back to the end of `proc_queue` so it can be retried later. The only thing wrong here is the name `item2`. It suggests there is an `item1` somewhere and hides that this is the copy executor being processed.

I'll rename it to `copyExecutor` everywhere it appears in this loop, and change nothing else. The condition, the queue moves and the cancel check all stay as they are. The name must not clash with any other local in the method, so I still need to check that. Since this is a pure rename, the existing export tests should pass unchanged. The ones that matter most are the tests for the retry limit, the requeue-on-failure path and cancellation.